The auto-installation plugin has two problems. Under Mono, asking whether the DORRINEX Scheduler Server service exists throws instead of answering, because the service list is not available there. Separately, the SDN server configuration is marked valid or invalid depending on the scheduler server's values rather than its own. Both checks should give correct answers, and a missing service list should mean no service is present.

HasSchedulerServiceRunning walks ServiceController.GetServices() and compares each DisplayName, ignoring case, with "DORRINEX Scheduler Server". On Mono that call throws NotImplementedException, so the exception escapes to the caller. I'll wrap the enumeration in a try block and catch only NotImplementedException. That way the method falls through to returning false, which matches the meaning "no services". I am not catching Exception broadly, because other failures should still surface. I'm also not adding a platform check, because catching the specific exception covers any runtime that lacks the API. I'll update the comment to say this.

In the SDN setter, the method assigns SdnServer.ServerName and SdnServer.Port but then tests SchedulerServer.ServerName and SchedulerServer.Port before setting SdnServer.IsValid. That looks like a copy-paste slip, so I'll test SdnServer's own fields. Tests should pin down two things. First, a simulated NotImplementedException from the service list yields false. Second, the SDN server becomes valid only when its own name and port are non-empty, whatever the scheduler server holds.